Memory reads and writes through the remote debugger can get garbled when several callers use the link at the same time, because one multi-command transfer's commands can interleave with another's. Each memory read or write needs to complete as one unit. Separately, clearing all watchpoints never resets watchpoint slot 0, so one stale watchpoint survives a "clear all."

InvokeReadMemory loops over the range in 4-byte steps and issues a DBG_READMEM4 SendDebugCommand per step. InvokeWriteMemory issues one DBG_WRITEMEM1 per byte. Both then return CommError. Nothing stops another thread from sending its own debug commands between those steps, which probably explains the corrupted transfers. If CommError is shared state, another caller could also overwrite it before it is returned. I'll wrap each whole loop, including the return of CommError, in a lock on typeof(RemoteDebuggerInterface). Locking per SendDebugCommand would not be enough, because the unit that must not be split is the whole transfer. The other Invoke methods that call SendDebugCommand still need a look to see whether they should take the same lock. Locking on a type object is coarse, but it matches a single shared link.

In InvokeClearAllWatchpoints, `while (--i > 0)` stops before index 0, so slot 0 is never cleared. Changing the condition to `>= 0` covers slots max-1 down to 0. A test should check that after clearing, slot 0 is empty. It should also check that concurrent reads and writes each return or store data consistent with their own addresses.